The network sender code carries dead weight that makes it harder to read and review. There is an HTTP helper object created per dequeued message that is never used, and an unused note-message string. Several error and warning messages are built in throwaway locals even though the method already declares a variable for that purpose. The RDS name is copied into a redundant second variable, and casts to object add nothing. The request helper also has locals that only restate a value. Please tidy this up. Behaviour, log text and results must stay exactly as they are today.

The send loop creates a new HttpGetAndPostMethods instance for each dequeued message as pHttpPostReq, just before CheckAndCopyNewHttpServerUrl is called. Nothing in the loop reads it, so the object is allocated and dropped every time. Elsewhere in the file, error paths build their message in fresh locals. szSysMsgPlusErrMsg1 appears in both RdsName-append failure branches and in the catch of AddRdsNameParameterToUrlTail, and szTmp appears in the flip-from-RDS branch. Each is formatted, passed to Log4cplus, and never used again. The method already has szSysMsgPlusErrMsg, and the loop's szLogMessage exists for exactly this, so the extra names only add noise and invite someone to log the wrong variable.

Inside AddRdsNameParameterToUrlTail, szRDSName is copied into szRdsNameToEncode, and only the copy is checked and escaped. szNoteMsg is declared and never touched. In the finalize path, pResponse and String.Empty are cast to object before being handed to PostFinalizeOperationDelegate. Because that call goes through a delegate with one signature, the implicit conversion does the same thing, so the casts have no effect.

My plan is to delete the unused object and string. I'll reuse szSysMsgPlusErrMsg and szLogMessage for the formatted error text. I'll check and escape szRDSName directly, and drop the casts. I am deliberately not restructuring the RdsName append or merging the two duplicate failure branches into a helper, even though the repetition suggests it. That would change control flow around the break statements, and this pass should stay purely cosmetic. For the same reason, every format string stays character for character the same, so log scrapers see identical output.

The edge cases I need to keep intact are in AddRdsNameParameterToUrlTail. A null or empty name still logs the "RDS Name was Encoded as null" warning. A null name still reaches Uri.EscapeDataString, throws, lands in the catch, and returns false. An empty name is still appended as an empty RdsName value. Reusing szSysMsgPlusErrMsg in the catch only matters if something reads it after the catch. Nothing does before "Leave" is logged and bRc is returned, but I'll confirm that once more when editing. For the loop branches, I must make sure szSysMsgPlusErrMsg and szLogMessage are both in scope at those points. Overwriting their contents is harmless if the break that follows ends their use, which I also want to check.

The same treatment belongs in the HTTP request helper. bBufferIsNull is always false at that point, because a null buffer has already thrown at ContentLength. I'll log a_pBuffer != null directly and reword the comment so it still explains why. responseString only relays ReadToEnd into pResponse, so I'll assign pResponse directly. The "Server response" log line keeps reading pResponse afterwards, so it is unaffected.

A test should pin down behaviour rather than structure. AddRdsNameParameterToUrlTail should return the URL with "&RdsName=" and the escaped name for a normal name. It should return true with an empty value for an empty name, and false for null. The finalize delegate should receive the response string on success and an empty string on failure. Ideally, captured log messages for the RdsName failure and the RDS-to-server flip should match their current text exactly.